When the SGR versions configuration is missing, pressing the validate button on the file validation form crashes instead of warning the user. The user should get the usual "Informação incompleta" warning. While in this form, a few small problems also need fixing: the form icon, dialogs that are never released, and the validate button being enabled for a path that does not point to a real file.

In button_valida_file_Click the guard casts comboBox_Tipo.SelectedValue straight to int. When the combo has no selected value, which probably happens when the versions file is absent and the combos are not set up as usual, that cast throws instead of falling through to the "Deve selecionar ficheiro, escolher Tipo e Versão do SGR" warning. I am adding a null check before the cast inside the same condition, so a missing type counts as incomplete information. I prefer this over catching the exception because it keeps one clear path to the existing message. The comboBox_SGR cast to string already tolerates null, so it stays as it is. A test should delete SGRVersoes.xml, open the form, set lbl_ficheiro_a_validar to a real file, invoke the click handler, and assert that "Informação incompleta" appears among the messages rather than an exception.

Nearby fixes. The constructor sets Icon before InitializeComponent, so the designer code can overwrite it. I am moving that assignment after InitializeComponent. The open-file dialog and frmexporta are shown modally and never disposed, so I am disposing each one after use. The validate button is currently enabled whenever the label text is non-blank. I am making it depend on File.Exists for the label text, so an unusable path keeps validation off.